When this device-config window closes, its closing event handler carries a second, fallback copy of the teardown. That copy hides tray icon, raises ClosedWin, resets the shared config documents and clears Winself, and it swallows every exception. Cleanup should have one owner so failures are visible and shared state is reset only once.

Today the closing event handler either cancels the close or, when Winself still equals this, repeats the teardown that Window_Closing is meant to perform. That covers hiding notifyIcon, setting S03DataMonit.IsFirstLoad, invoking ClosedWin, replacing FreeMonitDoc.Init, Configdoc.Init and MqttDoc.Init, clearing IsWriteStatue and nulling Winself, all inside an empty catch. Two paths now decide when listeners hear ClosedWin and when global config state is replaced, and an exception in the fallback vanishes silently. I will delete the whole else-if branch and leave only the cancel path. Fixing the fallback instead would still leave two copies of the same teardown to keep in sync.

I still need to confirm that every close path reaches Window_Closing before this handler, including tray-exit or programmatic Close calls. Otherwise Winself could stay set and later reopen logic could see a stale instance. A test should close the window through each route and check that ClosedWin fires exactly once and Winself ends null.